Adding and removing the inbound firewall rule each check whether the rule already exists, but with opposite-looking comparisons on the netsh output. The two checks are easy to misread and could drift apart. Both paths should share one clear existence check and behave exactly as they do now.

Today CheckAndAddException and RemoveException each run "advfirewall firewall show rule name=..." through RunNetsh and compare the result with an empty string. RunNetsh probably returns "" when netsh succeeds and some text otherwise, so an empty result means the rule is there. The add path compares with = "" and skips the add. The remove path compares with <> "" and skips the delete. Both are right, but a reader has to work out the inversion twice, and changing one copy without the other would quietly break add or remove.

I'll move the show-rule call into a Boolean RuleExists(ruleName) that is true when RunNetsh returns "". The add path then tests RuleExists and the remove path tests Not RuleExists. The Try/Catch in each caller still turns exceptions into messages. I'm not changing how RunNetsh reports errors. If show rule fails for a reason other than a missing rule, that still counts as "absent", same as now. Tests should check that adding skips when the rule exists, removing skips when it doesn't, and both still run netsh otherwise.